Opening the Outpost tab in the battle list does not behave correctly. The Outpost rooms are stored as regular raid rooms, and the raid-side first-update routine runs instead of the soul/outpost one. The Outpost tab therefore probably shows or refreshes the wrong data and can overwrite the raid room list. The Outpost tab should keep its rooms in the soul/outpost room collection and start the outpost-side first update, leaving the raid data alone.

In SetSoulTab, each tab-type case checks `_raidType == RaidType.Outpost`. When that is true, it assigns `dicRaidRoom = dicRoom` and starts `UpdateRaidFirst()`. That is the reverse of what the method is for. SetSoulTab is the outpost counterpart of SetRaidTab, so an Outpost call should go down the other branch. I expect that branch to assign `dicSoulRoom` and start `UpdateSoulFirst()`, but I still need to confirm it. As things stand, the outpost rooms overwrite `dicRaidRoom`, and the raid coroutine runs against outpost data. The soul-side room dictionary and coroutine are probably never used for Outpost at all.

The fix is to invert the test to `!= RaidType.Outpost` at every place in the method: both `dicRaidRoom` assignments and all three `StartCoroutine(UpdateRaidFirst())` calls. That includes the case that collapses with `ItemCollapse(false)`. Missing any one of them would leave a case half-wrong. Swapping the branch bodies would work equally well, but flipping the condition changes less and keeps each case's structure the same. The method's doc comment also needs correcting so it says Outpost feeds `dicSoulRoom` and `UpdateSoulFirst`. One side effect is that any non-Outpost type passed to SetSoulTab now takes the raid path, and I should check whether callers ever do that. A test should call SetSoulTab with Outpost for each tab type and check three things: `dicSoulRoom` holds the rooms, `dicRaidRoom` is unchanged, and the soul-side coroutine starts rather than the raid one.